The CSV import screen has three bugs. After a successful import it is still disabled when shown again. Rows whose tab number is 10 or higher are sorted by only their last digit. The W0231 consistency check looks at the wrong code, so it flags valid rows and misses bad ones. Import results should be correct and the screen usable again.

In the import path, once `ScreenParameter.DbAcc.Commit()` and `CCA007.reflectionGmn()` run, the form hides itself and shows CCA007. It never turns itself back on, so the next time it appears it is probably still disabled from the processing step. I'll set `Me.Enabled = True` just before `Me.Hide()`. Row classification takes only the last character of `tabKey` for the `> 1` comparison, so a key ending in "-10" reads as 0 and "-12" as 2. Taking everything after the last "-" fixes multi-digit numbers. If a key has no hyphen, `LastIndexOf` gives -1 and the whole string reaches `CDbl`. I still need to confirm every key carries the hyphen.

The 225-error block for `thKbn` 1 tests `thz.keiroCd = "15"`, but the inner condition then requires `keiroCd` to be "0". That branch can never pass, which makes it clear the intended subject is `kbnCd`. A test should pin three things: category 15 with organ 1 or 2 and route 0 passes, anything else under 15 logs W0231, and a tab number of 10 or more lands in the hazard-row branch. The grid fixes in the other screens are separate.